In the TerrainRandomiser compatibility code, the local holding the deserialized map settings is named `tfaMapSettings`. That abbreviation is unclear and does not match the plugin it belongs to. It should be renamed so readers can tell at a glance what the value is. Behaviour stays exactly the same.

In this method, the local `mapSettings` is serialized to JSON with `JsonConvert`. The JSON is then deserialized into a `TerrainRandomiser.MapSettings` and held in a local called `tfaMapSettings`. The method logs an error and returns false if that result is null, and otherwise assigns it to `pluginInstance.mapSettings` and returns true. The only problem is the name. The "tfa" prefix is unclear, and the class, the type and the log message all say TerrainRandomiser. I'm renaming the variable to `terrainRandomiserMapSettings` to match the vocabulary already used around it.

It is a purely local rename. The declaration, the null check and the assignment all have to use the new name together. Nothing else changes: not the null handling, not the log text "Failed to convert local map settings to TerrainRandomiser map settings.", and not the return values. No new test is needed beyond the code still compiling. Any existing check that the conversion path sets `pluginInstance.mapSettings` should still pass. I'll also scan nearby code for other leftover "tfa" names to clean up in the same way.